Every repository deriving from the dossier base repository has to write its own Delete-by-id, Get and GetAsync, even when the lookup is just a primary-key find. This blocks quickly adding new repositories for entities like Firma or Factuur. Sensible default behaviour is wanted in the base.

Right now the base repository declares Delete(TEntityKey), Get(TEntityKey) and GetAsync(TEntityKey) as abstract, so every subclass must implement them. The lookup repositories I'm adding for Firma, FirmaGroep1, FirmaGroep2 and Factuur override GetItems and the one for DocumentTypeOrder overrides nothing, and without defaults each would repeat the same key-based lookup. I'll make the three methods virtual with default bodies. Get uses DossierContext.Set<TEntity>().Find(id), GetAsync uses FindAsync(id), and Delete(id) calls the entity overload of Delete on the result of Get. Subclasses that need something else can still override.

One edge case: Find returns null when the key doesn't exist, so Delete(id) passes null into Delete(TEntity). How that overload handles null still needs a look. Existing overrides probably keep compiling, because they already use override and abstract-to-virtual doesn't break them. Tests should pin down that Get and GetAsync return the entity for its key and that Delete(id) removes it.